Booking a room from the hotel package prices window has no automated check. The window's tests cover only two cases: a search lists the hotel's priced rooms for the stay, and a search without an operator is refused. The main thing an operator does there is pick a priced room, type in its guests and save. That path needs to be confirmed end to end. The saved reservation should carry the searched operator and stay dates, one hotel stay for the chosen room type and contract with the right adult count, and the guests' names exactly as typed, including Turkish letters.

The window's tests already store a hotel whose buy contract prices a double room at 100 a night in June, plus an operator. They open the form, run a search through a helper and read the resulting rows from `hotelPriceItemBindingSource`. Nothing goes past the search. If booking from a selected price row broke, for example because the room type, contract or adult count was not carried into the reservation, or guest names were dropped or mangled, no test would catch it.

I want to drive the booking the way a user does rather than call the reservation service directly, because the risk sits in the window's wiring. The test searches and takes the single price row. It sets `FocusedRowHandle` to 0 on `bandedGridView1`, since the book action probably works from the focused row and a freshly bound grid may not have one yet. Then it clicks `barButtonItem2`, which is expected to open a modal guest dialog that ends with OK. Inside the dialog the test fills rows 0 and 1 of `gridControl1` through its main view's `SetRowCellValue` and presses `saveButton`. Filling two rows assumes the double room gives the dialog two guest rows. If it gives fewer, the test fails, which is also worth knowing.

After the dialog closes, the test reads the store's first reservation through `BelteTixMain.rClient.GetReservationService1(1)`. That relies on a fresh store from `ContractsData.Start()`, where this is the first reservation. The assertions check the operator and the 10–13 June dates on the reservation. They check exactly one detail holding the hotel, the price row's `HotelRoomTypeId` and `ContractId`, and 2 adults. They check the customers' full names in entry order. The names "Ayşe Yılmaz" and "Can Yılmaz" test both that the guest order is kept and that non-ASCII characters survive the round trip.

The `Click` helper that takes a dialog result and a callback, and `TestSession.Find` for controls inside the dialog, still need a look. They may have to be added or extended to support a modal dialog. The form's booking code may also need fixes if the test shows a gap. The class summary should add booking to the behaviours it lists.